When downloading and opening an invoice document fails, the view's busy indicator can stay on and the screen looks stuck. The busy state should always be cleared once the download attempt ends: on success, cancellation or failure.

Right now the method calls AddIsBusy, runs the download inside a try whose visible catch block is empty, then opens the file with Process.Start only if path is not null, and only after that calls RemoveIsBusy. The existing comment admits the pairing holds only on paths that get past the try block. So any exception that leaves the try without being handled skips RemoveIsBusy. An exception thrown by ProcessStartInfo or Process.Start does too. Either way the busy count is never lowered.

I'll move RemoveIsBusy into a finally on that try, so it runs exactly once whether the download succeeds, is cancelled or throws. I prefer this to adding a second call in a catch, which could run twice or be missed. As a result, busy clears before the file is opened, so a failing Process.Start no longer leaves the indicator stuck. Tests should check that the busy state goes up and back down exactly once for a successful download, a cancelled one with path null, and a download that throws.